After a reward pop-up that closes straight away, the next info pop-up for a candidate stat or a boost can open on the wrong background, still showing the reward panel instead of the info panel. The plain reward pop-up shown after it has the same problem. It is worst with a pack flagged for boosts and voices that holds neither. Every info and plain reward pop-up should open with the info panel and the right header, whatever pop-up came before it.

The reward closing path in PopUpUI loops over the pack's rows and then, whenever `_rewardsItemPack.IsVoicesItemPack` is true, runs the voices-row step that picks an icon by thresholds. `SetupItemPack` only adds a voices row for a voices-only pack, or for a combined pack that really has voices. So a pack flagged `ItemType.Boost | ItemType.Voices` with nothing in it reaches that step with no row to work on. That probably breaks the close part-way and leaves the reward background active. I'll narrow the condition to `IsVoicesOnlyItemPack`, or `IsVoicesItemPack` with `Voices > 0`, so it matches exactly when the row exists. A comment will say so.

That fixes one route into the stale state, but the pop-ups still trust whatever the last one left behind. `ShowPopUp(CandidateStat)`, `ShowPopUp(BoostStat)` and `ShowRewardPopUp` set the header and items but never choose a background. I'll have each of them turn off `_popUpRewardBakgroundImage` and `_popUpToStoreBakgroundImage` and turn on `_popUpInfoBakgroundImage` before anything else. Each pop-up then sets its own panel and no longer depends on a clean close. I'd rather not add teardown only to the close path, because an instant close (`andClose: true`) is exactly where that teardown is fragile.

The test should build the pop-up view with the two panel objects, then run `ShowRewardPopUpEx` on the empty combined pack with `andClose: true`. It should then show a boost info pop-up and check that the info panel is active and the reward panel is not. After closing, it repeats the instant reward and then a plain `ShowRewardPopUp`, checking that the info panel is active and that the header reads the localized "CountryVictoryWindow.Reward" text.